On machines with more than one display adapter, startup aborts with a shader model error whenever any adapter falls short of the required pixel shader profile. This happens even when the default adapter, which actually runs the game, supports it. Such machines should start normally.

Right now, while the device is being prepared, the code loops over every entry in GraphicsAdapter.Adapters. For each one it queries the hardware capabilities and throws NotSupportedException if MaxPixelShaderProfile is below info.pixelShaderProfile. That means a weak secondary adapter, such as an integrated GPU or an extra output, blocks startup on a system whose primary card is perfectly capable. The existing comment even admits this. The device is created on the default adapter, so that is the only one whose capabilities matter.

I'll query GraphicsAdapter.DefaultAdapter.GetCapabilities(DeviceType.Hardware) once and keep the same comparison and the same exception message. I'm not changing this to "any adapter passes", because that would let startup succeed on a capable secondary card while the device still lands on an incapable default. I should probably confirm that nothing elsewhere picks a non-default adapter for device creation. A test should show that a failing non-default adapter no longer throws, and that a default adapter below the required profile still throws.